On the intrusion operation screen, right-clicking a partition, zone or virtual keypad tile does not reliably bring up that tile's context menu at the click. The menu is rebuilt for the tile on each right click, but the user may not see it, or may see options from an earlier state. A right click on any of these tiles should open the freshly built menu right away, at the pointer. This includes the "no option" menu for a keypad with no operations. Operators depend on these menus to arm, disarm and bypass.

In the intrusion screen's right-click handling, each branch updates the matching menu. Partitions get their operation list and zones theirs. A virtual keypad gets its own menu, or NoOptionContextMenu when its menu has no items. Each branch then calls gridViewItem.SetContextMenuItems(menu, false, null). A comment right after notes that the menu is rebuilt on every click. As I read the signature, the boolean says whether to open the menu now and the last argument is the mouse event used to place it. Passing false and null only attaches the items to the tile. So the rebuilt menu is never opened by the click that built it, and at best appears on a later right click.

The fix is to pass true and the handler's own event args e in all four calls, so the menu built for this click opens where the user clicked. I could instead leave the association alone and open the menu separately. But SetContextMenuItems already takes these arguments, and using them keeps one path for attaching and showing. I still need to confirm in GridViewItem what the flag does, and how it handles a repeated right click, so the menu doesn't open twice. The keypad case with an empty menu matters too: the "no option" menu should also pop up, so the user sees why nothing is offered.

A test should right-click each tile kind through the screen's right-button handler and assert that the menu opens for that click. It should check the menu holds the current operations, and that a keypad without operations shows the "no option" menu. The device-screen tests drive clicks through reflection, and I can follow the same approach here.